A join in a table extraction definition that names only a left table, meaning the table is joined to itself, needs a regression test. When such a definition is read from JSON or deep-copied, the join's right table and right-hand fields must point at that same table. The copy must also write out identical JSON.

The JSON for a join can give a leftTableName with no right table name. In that case the reader probably resolves the right table to the left one, making a self-join. No test pins this down yet. The deep copy is the fragile part. If CopyDeep rebuilds joins by cloning tables on its own, the copied join could end up with a right table that is a separate object from copy.Tables[0]. Its field mappings could likewise point at fields of that stray table. The copy would then look equal but no longer share references.

I am adding one test to TableExtractionTests and nothing else. It reads a single T001 table with BUKRS and RCOMP and an Outer join mapping BUKRS to RCOMP. It asserts with Assert.Same that the join's right table is the definition's own table, both before and after CopyDeep. It also asserts that the copied RightField is the RCOMP field of the copied table. Last, it compares the JsonWriter output of the original and the copy, so the copy must not gain an explicit right table name or drop fields when serialized.